The routines that build CPU command buffers are hard to read. In the device-command builder, the device ID is held in a variable called LastPrd, which suggests a "last product" rather than the ID that picks a calibration table and is sent as the device number. The two 16-bit accept masks are called ui16_tmp and ui16_tmp2. Casts to sbyte are repeated on values that are already signed bytes. Please make these names say what the values are and drop the needless casts. The bytes sent to the CPU must not change.

The device-command builder reads getVMCStatus().DeviceID into a byte called LastPrd. It then uses that byte to choose a calibration source. An ID up to VMCGen.NumProducts indexes CalibP at ID minus 1. An ID from 31 up to, but not including, 40 indexes CalibVH at ID minus 31. An ID from 51 up to, but not including, 60 indexes CalibVC at ID minus 51. IDs 21 and 22 take CalibEspressoPump. Any other ID gives 0. The same byte is then written into TxBufCPU as the device number. The comment above the branch already calls it the device ID, so LastPrd is just a misleading name. I'll rename it deviceID everywhere it is used in this method. That keeps the name consistent with the comment, with getVMCStatus().DeviceID, and with the deviceID naming used in the selection code.

Every table read is wrapped in an (sbyte) cast, and the AdjustProd call casts CalibProd to sbyte again. CalibProd is declared as sbyte in this method, so the second cast does nothing. I'll drop the casts on the table reads as well. That only compiles if CalibP, CalibVH, CalibVC and CalibEspressoPump already hold sbyte values, which is probably the case. The compiler will confirm it: if any of them is a byte array, removing the cast fails the build instead of changing behaviour. So the build itself guards against a silent change in sign handling. If one of them does turn out to be byte, I'll keep the cast on that one line rather than change the table's type, because changing the type is a wider change.

In the payment section, sixteen MDBAcceptedWithKey and MDBAcceptedNoKey entries are folded into two ushort masks, with entry i going to bit i. The masks are then written low byte first. ui16_tmp and ui16_tmp2 say nothing about which mask is which. Renaming them acceptedWithKeyMask and acceptedNoKeyMask makes the write order easy to check at a glance. With-key goes low then high, then no-key goes low then high. ui16_msk is only a moving bit, so I'll leave it alone.

I considered pulling the calibration lookup or the mask packing into helper methods. That would change the structure, and the task only asks for clarity with identical output. Renaming in place keeps the change easy to review. The other command builders need the same treatment so naming is consistent across the protocol code. That includes the redundant byte casts on CommandCPUType assignments, the preselection and valve-speed locals, and the index that remembers where the ignition count byte sits. Those are separate spots and need their own care. For example, dropping the conditional around PreinfusionTime is only correct because both branches produce the same byte.

The main risk with a rename is missing one use, so that some line still refers to the old name or to a variable of the same name in an outer scope. LastPrd appears in the range checks, the three index expressions, the equality tests for 21 and 22, and the TxBufCPU write. I'll search the method to make sure no use is left behind. The masks are used inside the loop and in the four buffer writes.

A test should build the device command for IDs in each branch and check the emitted bytes against the current output. That means an ID up to NumProducts, one in the 31 range, one in the 51 range, 21 or 22, and one that gets no calibration. It should cover both a zero and a non-zero calibration value, so the AdjustProd path runs. For the payment section, the test should set a few accept flags in each array and check that the four bytes land in the right order with the right bits.